In the Date struct, the code that finds the last day of the week and counts weekdays checks for Sunday by casting DayOfWeek to an int and comparing it with 0, while Saturday is checked by its enum name. This is hard to read and inconsistent. The checks should name Sunday directly, with no change in behaviour.

Both overloads of LastDayOfWeek step forward one day at a time while (int)Result.DayOfWeek != 0, so they stop on Sunday. The weekday-stepping loop further down counts a day when it is not Saturday and not 0. In System.DayOfWeek, Sunday is 0, so the behaviour is correct. But the magic number hides the intent, and in the weekday loop it sits next to System.DayOfWeek.Saturday, which makes the pair look like two unrelated checks. The fix is to compare against System.DayOfWeek.Sunday in all three places, keeping the fully qualified form the file already uses for Saturday.

This is a readability change, not a logic change. The loop bounds, the increment handling and the returned values stay the same. A test should pin that down: LastDayOfWeek on a Sunday returns the same date, on a Monday it returns the following Sunday, and the weekday-counting routine still skips both weekend days in either direction.